When a page is removed, the page statistics drop by one even if the page was never in the collection, and even when stats reporting is turned off. The removed-page count should change only when a page is really removed and reporting is enabled. Archive restore should also go through the Fields property.

Right now `Remove(Page)` calls `NotifyStatsPagesRemoved(1)` before it tries `this.pages.Remove(page)`. So a failed removal still tells the stats that a page is gone, and the count drifts. It also ignores `ReportStats`, which probably gates the other notifications too. That needs a quick look at the add paths to be sure. My fix is to remove the page first, keep the bool, notify only when it is true and `ReportStats` is set, and return the same bool as before. Notifying before the removal and then undoing it would be clumsier and would briefly leave the count wrong.

In the restore path, `RestoreFieldsAndTemplateFromArchive` gets the `fields` backing field directly, while the tags beside it use `this.Tags`. Going through `this.Fields` probably makes sure any lazy setup in the getter runs. I should check that the getter has no side effects that would be wrong here. Tests should cover three cases: removing a page that is absent sends no notification and returns false; removing a present page with reporting off sends nothing; removing a present page with reporting on sends exactly one.